Across the BpaApi code, types are often written with long namespace-qualified names, such as Scopes.Steps.IInternalStepTypes in ToolConfigFactory and fully qualified names in the factory delegate declarations. This makes signatures noisy and hard to read. The wanted outcome is the short type names throughout, with no change in behaviour.

ToolConfigFactory stores and takes its step-types dependency as Scopes.Steps.IInternalStepTypes, both in the _stepTypes field and in the constructor parameter. The delegate declarations in the shared delegates file have the same habit. Types from NativeStructures, Scopes.Steps, Scopes.Tasks, Foldering and Locking are written with namespace qualifiers, for example SIDMAX_DOMAIN, _TIMEGRID_DOMAIN, DecisionOnlyTaskException and IErrorTranslatedRunPending. There is no need for this as long as the right using directives are present. It only makes the declarations harder to scan. I am going to use the short name IInternalStepTypes in both places in ToolConfigFactory and apply the same cleanup to the delegates.

Each short name still has to resolve to the same type. If the file does not already import FennoRen.Bpa.BpaApi.Scopes.Steps, I need a using directive for it. I also need to check that no other namespace in scope defines an IInternalStepTypes, which would make the name ambiguous. The dependency-injection wiring does not change, because the type is the same. A clean build is the real test. Existing tests of ToolConfigFactory construction and the delegate-based factories should pass unchanged.